In the command property change handler, the old and new commands are held in variables named item1 and item2. Readers have to work out which is which before they can check the unsubscribe/subscribe logic. They should carry names that say what they hold, with no change in behaviour.

OnCommandPropertyValueChanged deconstructs e.GetOldAndNewValue<ICommand?>() into item1 and item2. It does this only when the control is attached to the logical tree. It then detaches OnCommandCanExecuteChanged from the first value's CanExecuteChanged, attaches it to the second's, and calls UpdateIsEnabled. The logic is correct. The trouble is the tuple-style names, which give no hint of order. The comments "Unsubscribe from old command" and "Subscribe to new command" are the only clue, so a later edit could easily swap them and leak a handler or miss one.

I'll rename the pair to oldCommand and newCommand and keep the deconstruction, the null checks and the handler wiring exactly as they are. I won't restructure the logic or pull it into a helper, because the goal is readability only. Nothing outside this method refers to these locals, so no other code needs to change. The existing behaviour still deserves a test: when Command is replaced while attached, the old command's CanExecuteChanged should no longer reach the control and the new one's should. UpdateIsEnabled should still run whether or not the control is attached.